The round sheet report misbehaves in two ways. When several report instances run, the PDF writer is shared between them, so a later report replaces the writer an earlier one is still using. When the data is empty, generation fails instead of producing a valid document. Each report should produce its own correct PDF, including when there is no data.

Today the round sheet report keeps its PdfWriter in a static field, pdfWrite, and the comment on it admits that a later instance replaces the writer shared by all instances. Two reports built at once, or one after another while the first is still writing, can therefore end up pointing at the wrong document. The writer belongs to one document, so I am making it an ordinary instance field. The other alternative, leaving it static and guarding it with a lock, would serialise every report for no gain. The other report that the comment mentions probably has the same static writer and still needs a look.

Separately, when data is empty, GenerateReportData likely adds nothing. iText then throws on Close because the document has no pages. I am adding a single-space Phrase in that case so Close succeeds and yields a blank page. Tests should check two things: that an empty list produces a valid one-page PDF, and that two instances running concurrently each produce an intact document.